When a player quits in the middle of a battle and chooses to continue from the reload prompt, the battle does not come back as it was. The turn phase, whose turn it is, the turn counts, the troops, the hands and the card piles should all be restored, so a quit costs no progress.

In TurnManager, SaveState and RestoreState are empty, so a reload cannot tell which phase the battle was in, which team was acting, or how many turns each side has had. I will write _phase, _currentTeam and currentTurnCounts under "turnMgr."-prefixed keys and read them back in the same order. Then I will call PersistenceMgr.S.SaveGameInProgress at the end of the turn-start path, after TurnStartedEvent fires. That way a save happens once per turn, from a known stable point, and not after every action.

TurnManager is only one piece. CardPileManager has to save decks, draw piles and discard piles by card name, and rebuild card objects on restore. CardHand has to restore its slot cards and which of them are shown. Battlefield has to respawn troops with the attack and health they had left. A test should quit after a fight, reload, and check that the screen, the discard pile count and the enemy turn count all match what was there before.